The CUI preview handling in this tree control uses local names that are hard to read. One is mwnd, which suggests a window handle but holds the parent UCMenuTree. Another is focuseUiTreeItem, which is misspelled. Similar vague placeholder names (ccc, data11, frmtest and others) appear across the related customization UI code. I want these locals to have clear, correctly spelled names that say what they hold, so the code is easier to read and maintain. Behavior must stay exactly the same.

In the CUIMGR_POSTPREVIEWCUI branch, the code finds the enclosing UCMenuTree with ZwWpfHelp.FindVisualParent and stores it in a local called mwnd. It returns early if that is null. The name reads like a window handle, but the value is a menu tree control, so I'll call it menuTree. Further down, when the CuiObject has no CuiObjectEntityNode, the code takes this.SelectedItem as a ZwTreeViewItem in focuseUiTreeItem. It checks that and its Tag, then expands the item for toolbars or starts from it for panel-preview objects. The misspelling makes the name easy to mistype and hard to search for, so it becomes focusedUiTreeItem everywhere it is used.

This is purely a rename. I'm not touching the null checks, the type tests on dbObj, the expansion logic or the ICuiRibbonPanelSourceChildren path. Restructuring that nested logic is tempting, but it would mix a behavioral risk into a readability cleanup. Every use of each name sits inside the one method, so the rename is fully local. The compiler will catch any reference I miss, though it would not flag a new local that shadows a field; that `this.SelectedItem` is written explicitly says nothing about that.

The same cleanup applies to sibling files: ccc, data11, casobjectcontainer, WhosName and frmtest all get descriptive names. In one of those files I'll also drop a redundant cast to System.Windows.Forms.Form before ShowModelessDialog. That probably should not change which overload is picked, but it is worth confirming. A test only needs to confirm that preview selection still expands toolbars and resolves panel items as before.